Two problems in the statistics screens. First, when a user reorders or widens columns in a statistic's main grid, the layout is lost on close, and the next search of that statistic starts from the default order and widths again. It should be remembered per statistic. Second, in 월별청구서, double-clicking a row should open the claims for the column clicked: the BOHO column shows 보호 claims and any other column shows 보험 claims, limited to the chosen 외래/입원. Today the column makes no difference, so the sub grid lists the wrong claims.

The sub-grid lookup on double-click takes the grid's current row and asks StatSubKey.Make for a key built from the condition, the level and that row. The column is never consulted. For statistics without their own case the key is the first column's value, and 월별청구서 (enSubject.chetic) has no case. Its grid has one row whose columns split claims by kind, so a row-only key cannot tell a 보호 click from a 보험 click. I will read the grid's current column name in the double-click handler and pass it to Make as an optional column name, defaulting to null so other callers and other statistics keep their behaviour. For chetic at level 1, the key becomes a digit: BOHO adds 2, 입원 adds 1. That gives 0 외래보험, 1 입원보험, 2 외래보호 and 3 입원보호. At the next level the key is the claim code. An empty code becomes a single space, because an empty key probably reads as "no key"; the query class should map it back to UCODE = ''. That part still needs a look.

For the layout, the comment on the query side suggests it already builds its table in the order given by <StatId>_POSITION and applies <StatId>_WIDTH from the FStat_C.ini section named after the form type (OneGrid, TwoGrid, ThreeGrid). Nothing writes those values, so the form's closing is the natural place to do it. I will walk grid.View.Columns ordered by DisplayIndex, map each one through its Tag back to the flex-grid column, and record its name and WidthDisplay. I use DisplayIndex and not the Cols order because dragging a column moves only its display position. Saving the Cols order would throw away the user's arrangement.

One trap: m_Condi belongs to frmMain and may already point at another statistic when this child closes. So I write under the screen's own m_StatId, not m_Condi.StatId. The section name comes from Name.Substring(3), which assumes the form names carry a three-character prefix. That needs confirming for all three grid forms.

The edge cases are mostly about when to skip the save. I skip it when closing is cancelled, when there is no condition or first table, when the grid has no columns, or when the view's column count differs from Cols. In that last case the Tag mapping cannot be trusted, and a partial write could corrupt the next search. The ini path is built from the startup folder's parent, the same place the readers presumably look, though that is worth checking.

The existing search test grows to cover the layout. After the detail check it moves SUCRATE to display index 1, sets its width to 123, and confirms the visible order really changed. Then it closes, runs the same statistic again, and asserts that the Cols order equals the captured display order and that SUCRATE is 123 wide. A finally block clears both ini keys so later runs start clean.

A new test seeds BMNOR2019 and BHNOR2019 with March 2019 rows carrying 'T9' numbers: an outpatient and an inpatient 보험 claim, and one outpatient 보호 claim. With 외래 selected, double-clicking BOHO must give key "2" and only I10. Double-clicking AP must give "0" and only J00, so the inpatient K35 stays out. Double-clicking that code row in grid2 must then list T9001's statement.